The method that sets up the four link labels (_link2 through _link5) casts each field to com.quavanex.catjdialog.CATLabel on every call to setImage, setTitle and setTooltip. That makes twelve lines of cast noise for plain property assignments, which are hard to read and hard to keep consistent. The labels should get the same images, empty titles and tooltips as now, written as direct calls on the fields.

Right now the initialization method wraps every access to _link2, _link3, _link4 and _link5 in an explicit cast to com.quavanex.catjdialog.CATLabel before calling setImage, setTitle and setTooltip. Each label gets an image ("ProductInterferenceManagement.jpg", "Actionmanagement.jpg", "Changemanagement.jpg", "SupplierChain.jpg"), an empty title, and a tooltip ("Interference Management", "Action Management", "Change Management", "Supplier Chain"). The casts add nothing a reader needs. They also hide which type the fields really have.

My plan is to call the setters on this._linkN directly and keep the arguments and the order of the calls exactly as they are. This only compiles if the fields are declared as CATLabel, or as a type that exposes setImage, setTitle and setTooltip. I haven't confirmed their declarations yet, so I need to check them first. If a field turns out to be a more general type, the cast is doing real work. Then the better fix is to tighten the field declaration, not to keep the cast on every line. The method's other parameters, such as iData, are not used here and stay as they are.

There is no behaviour change to test beyond what already exists. A build is the real check, because it shows whether the direct calls resolve. A simple UI or unit check could also confirm that each of the four labels still reports the same image name, an empty title and the same tooltip text after initialization.